The PDF tokenizer in the render layer refers to the token-kind enum through a using alias named DockingPaneAttribute. It is the same type as Mivoza.Pdf.NetStandard.PdfTokenKind, but the name suggests UI docking panes and says nothing about PDF tokens. This makes the keyword mapping, the number reader and the token reader hard to follow, and it spreads into callers' local variable names. Code in these files should read as token kinds under the enum's real name. No behaviour, no token classification and no public surface should change. Only readability and searchability should improve.

Today the file aliases Mivoza.Pdf.NetStandard.PdfTokenKind as DockingPaneAttribute. Every token kind is written through that alias. GetToken maps exact byte sequences such as "R", "true", "trailer", "obj" and "startxref" to DockingPaneAttribute.Reference, True, Trailer and so on, and falls back to Keyword. ReadNumber starts with Integer and switches to Real when it sees a '.'. ReadTokenData returns EndOfFile, Name, String, Invalid, DictionaryStart, DictionaryEnd, ArrayStart, ArrayEnd, ProcedureStart and ProcedureEnd from the leading byte. The logic is fine. The vocabulary is the problem: a reader has to track the alias back to its definition to learn that a "docking pane attribute" is really a PDF lexer token kind.

Why the alias name is what it is, is unclear, and it doesn't matter. It carries no meaning I want to keep. The fix is to make every reference in this file read PdfTokenKind. I could delete the alias and add a namespace import of Mivoza.Pdf.NetStandard instead. That would pull the whole namespace into scope and could collide with names declared in Mivoza.Pdf.Render.NetStandard, and I haven't checked what else lives there. A same-named alias, PdfTokenKind = Mivoza.Pdf.NetStandard.PdfTokenKind, is the narrowest change. It resolves exactly one type, reads naturally, and keeps the current file layout. Fully qualifying every use would also work, but it is noisy in the long chains of returns and assignments.

Because the alias points at the same type, the generated code is the same. The signatures of GetToken, ReadNumber and ReadTokenData change only in spelling: they still take and return the same enum. The comparisons in GetToken stay byte for byte. Its doc comment already describes exact-length matching, so "truex" or "Obj" still fall through to Keyword, and an empty buffer still yields Keyword. ReadNumber still reports Real only after a '.'. ReadTokenData still returns -1 with Invalid for a stray ')' or a lone '>'. I'm touching names only, never a literal or a branch.

The alias is per file, so every other file that declares the same DockingPaneAttribute alias needs the same rename. Otherwise the codebase ends up with two names for one enum. The caller that builds a BookmarkInfo and loops on ReadTokenData is one of them. There I'll rename the local dockingPaneAttribute to tokenKind and update its EndOfFile and String comparisons, so the name at the call site matches the type. I should also search the project for any other DockingPaneAttribute aliases, locals, or doc references in these render files and bring them in line. Any remaining use would still compile only where its own file declares the alias, so the compiler won't flag a file I've missed.

One edge I need to check: a same-named alias must not clash with a type called PdfTokenKind declared directly in Mivoza.Pdf.Render.NetStandard. If such a type existed, references inside the namespace block would bind to it rather than the alias. I'll confirm the enum is defined only in Mivoza.Pdf.NetStandard before settling on this.

For tests, the value is in pinning down that classification is unchanged. I want GetToken cases for each keyword, plus near misses like "truex", "Obj" and length zero returning Keyword. I want ReadNumber on "-12" giving Integer and "-12.5" giving Real. I want ReadTokenData on "<<", ">>", "[", "]", "{", "}", "/Name", "(s)", "<41>", a stray ")" and a single ">", checking both the kind and the returned length, including -1 for the invalid cases. Those tests should pass the same before and after the rename.